The swath pattern types are referred to by inconsistent, historical names. The same pattern appears under one label in the Falcon setups view model and under another in the swathing and flight display services. "Fill", "StartInside", "CenterExpand", "AB", "ABSingle" and "Sprayone" do not match the names operators know: Back to Back, Back to Back Skip, Expand, Racetrack, Quick Racetrack and Squeeze.

The setups screen's per-pattern setup logic and its pattern picker should use that one agreed set of names, and every pattern should keep exactly its current behaviour. Mixed naming has made it hard to tell which branch belongs to which pattern.

In the setups view model, a switch decides per pattern how the C line, the parallel lines and the counters are prepared. A single case groups AB, Sprayone and ABSingle as plain AB patterns. They get no C line, and only LastNegativePlanned, LastPositivePlanned and BeyondPositiveNumber (along with whatever follows in that case) are reset. StartInside is the start-half-in branch for even passes. Fill carries the note that the old centre is now C, and it sets NextPatternFarIndex to cSwath - 1. CenterExpand is the same shape, except that its far index is cSwath. Further down, the options list for the pattern picker is built from six members through ToName(): AB, ABSingle, QuickTrackX, Fill, StartInside and CenterExpand.

The E_PatternType members are being renamed to the operator-facing vocabulary. The services already switch on BackToBack, BackToBackSkip, Expand, Racetrack, QuickRacetrack, Squeeze, ReverseRacetrack and BackToBackMulti. The old member names this file uses will probably no longer exist, so this file has to follow. The important part is the mapping, because a wrong pairing would compile and silently attach one pattern's setup to another. I am going by what each branch does. The plain group becomes BackToBack, Expand and BackToBackSkip. StartInside's half-in branch becomes QuickRacetrack. Fill, with the far index one short of the last line, becomes Racetrack. CenterExpand, with the far index equal to cSwath, becomes Squeeze.

I am renaming in place and not adding an alias or mapping layer. Keeping the old names alongside the new ones would preserve the very confusion this is meant to remove. QuickTrackX keeps its name. The branch bodies stay as they are, so the counters, the SwathMarkers.Count > 2 checks and the PolygonPatternCWAB handling are untouched. The comments that compare Fill with CenterExpand need to name Racetrack and Squeeze, or they will point at patterns that no longer exist under those names.

The picker list has to keep the same order and count with the new members substituted. Code that maps the selected index back to a pattern would otherwise drift. I still need to check whether anything persists or compares the ToName() strings, such as saved setups or stored job data. If ToName() now produces different text, older stored values might no longer match and might need a migration or a fallback.

A test should check that each renamed pattern still produces the same setup as before. That means the counter resets for the three plain patterns, NextPatternNearIndex of 1, and a far index of cSwath - 1 for Racetrack versus cSwath for Squeeze. It should also cover the QuickRacetrack half-in path, and confirm that the picker offers the six patterns in the same order under their new names.